The enemy AI state machine runs at most one state per enable. Once that state finishes, it never enters another, and a drone disabled mid-state may stay stuck after re-enabling. Each enable should enter the next state at once, and later states should follow one at a time.

Right now `enterState` is the guard that `EnterFSM` runs under, and the doc comment admits it is never cleared in this class. So after one state body, the `FSM` loop probably sees the guard still held and never enters another state. `OnEnable` does not touch `enterState` or `exitState` either. `OnDisable` stops the coroutines, so if a disable lands while a state body is running, the guard stays true, and the next enable probably starts a loop that can never enter anything.

I'll release the guard at the end of `EnterFSM`, after the state switch, so only one state is entered at a time. Clearing it only there is not enough, because a stopped coroutine never reaches that point. So `OnEnable` also resets `enterState` to false and sets `exitState` to true, which lets the fresh loop enter `next_state` immediately. I'll update the doc comment and the `OnEnable` comment to match. A test should check, through reflection, that `enterState` becomes true within the first few frames after spawning. It should also check that an idle drone still has not moved and has an empty `Path` after two seconds.